The bonus-roll check in the toilet pipe-hit logic compares the random draw against a throwaway local variable set to 1, which makes the intent hard to read. I want the roughly 1-in-4 chance to be expressed directly, with unchanged gameplay odds.

When the toilet lands within ±0.2 × sounds.hrd of the pipe's x, the code calls Add_time and then declares a local int x = 1. It compares x against Random.Range(1, 5). With Unity's integer overload the upper bound is exclusive, so the draw is 1 through 4 and equals 1 about a quarter of the time, and only once score >= 2. The local exists only to hold the literal, and a name like x suggests it varies when it never does. I am dropping it and comparing the draw to 1 directly.

Evaluation order is unchanged: the random call still runs before the score check, so the RNG is consumed the same way on every qualifying hit. The odds, the colour-bonus branch and the later size and move branches stay the same. I should still search the rest of that block for any other use of x, since removing it would break compilation. There is no behaviour to test beyond confirming the branch still fires for a draw of 1 when score >= 2.